There is no way to ask the payments data layer which cassette was taken out in the most recent partial encashment. Callers need that cassette, in the same shape a by-id lookup returns it, or a clear "none" when no partial encashment has ever happened.

The cassette repository already has GetById, which loads a cassette by its id. It also has access to the PartialEncashments set through a KioskDbContext made by KioskDbContextFactory. Nothing combines the two, so a caller that wants "the last removed cassette" has to query encashments itself. I plan to take the encashment with the highest Id, since a higher Id is probably a later record. I project only its CassId as a nullable long, so an empty table comes back as null rather than 0. When there is a match I hand off to GetById instead of building a second query, so the result has the same includes and mapping that GetById already gives.

The read uses AsNoTracking and a short-lived context, like the rest of the class. Two edge cases matter. The first is no encashments at all, which returns null. The second is an encashment whose cassette has since been deleted, and then the result is whatever GetById does for a missing id, which still needs a look. A test should cover three cases: an empty table gives null, the newest encashment wins over older ones, and the result matches what GetById returns for the same id.